History items are tagged with a sprawl of overlapping severity classes, such as MissingDataProblem, DetailedInformation, Verbose, Details, Low, Caution, Dangerous and A100trace, so filtering and display of the work history are inconsistent. Each history item should instead use a small common set of levels: Trace, Info and Warning.

Right now each history item class declares its own ItemClass constant. The class picks from many enum members that mean nearly the same thing. In this file, HistoryItemOutsideWorkingDaysConditionNoTtl (Id 7153) is MissingDataProblem, and HistoryItemOutsideWorkingDaysConditionResult (Id 7155) is DetailedInformation. The working-hours counterparts mirror these classes exactly. I map each item by intent. A missing TTL is something an operator should notice, so it becomes Warning. The result entry is diagnostic detail, so it becomes Trace. That matches how I'm treating the parallel working-hours items, 7150 and 7152.

I keep the Id values untouched and change only the ItemClass. One comment elsewhere notes that changing either value leaves existing entries without their renderer. So stored entries with the old class probably need a look, either through a migration or a tolerant lookup, and I'll check how class and id are keyed. The NoCalendar item between these two also needs a look to see whether it follows the same mapping. A test should pin that each item reports the expected class.